Today the library gives callers no way to switch a reader's antenna field on or off. Callers working through this class need to control the field for a named reader. They also need to learn whether the field was already in the requested state, so they can react without guessing.

This class in the Calrefen.EPass namespace wraps the lower-level ePass.Api. It also carries the LoggingEventArgs type used for logging. So far it offers nothing that controls a reader's RF field. I want two thin public methods that take the reader name as a string and forward to ePass.Api.ActivateAntenna and ePass.Api.DeactivateAntenna. Each returns false when the antenna is already in the requested state and true otherwise. Wrapping the calls here keeps callers on this class instead of reaching into the Api layer, and I don't see a reason to add state tracking in the wrapper.

Those Api methods probably still need to be written or checked, along with how they handle an unknown or empty reader name. The doc comments cover only the already-in-that-state case. A test should pin the return values: the first activation returns true, a repeated one returns false, and deactivation is symmetric.